Tidy up redundant code in the hint panel's unlock check. Where it builds the PlayerPrefs key for the previous hint, it calls ToString() on an int that is already being concatenated into a string. The same kind of cleanup goes with the item panel. The saved keys and the locking behaviour must stay exactly the same.

In CQTipPanelManager, each hint cover after the first looks up the previous hint's unlock state. It reads PlayerPrefs.GetInt with a key made from savekey, nowIndex, an underscore and (i - 1).ToString(). If the stored value is 0, the cover is greyed to 0.7 and its raycastTarget is turned off so it can't be clicked. C# string concatenation already turns an int into its decimal text, so the explicit ToString() is just noise. Removing it gives the same key string, so existing saves still match. I keep the parentheses around i - 1 because without them the expression would join i as text and then fail at compile time. The item panel gets the same treatment in its "newItemislock" key. There I also reuse n instead of parsing tr.name again, and drop a Split call whose result was thrown away.

There is no behaviour to test beyond confirming that the key stays byte-for-byte the same. A save made before this cleanup should show the same locked and unlocked covers after it. The first cover keeps its prefab state as before.